CheckPortIsExistInConfig reads each download group's port number by casting the group_port_and_nv_number pointer and reading an int at a hard-coded offset of 4 bytes. This is hard to read and silently breaks if the layout of the port/NV-number structure ever changes. The check should read the port through the structure's named field, with the same result: it returns false when the port matches none of the eight groups.

Today the method checks the incoming port against all eight main_download_func_group instances. For each one it takes group_port_and_nv_number, converts it to IntPtr, adds 4, and dereferences the result as int*. That only works because the port number happens to sit 4 bytes into the pointed-to structure. The code never says which field it means, and it depends on the struct's packing and field order. I'll dereference the typed pointer and read port_number by name, so the compiler computes the offset. I'm keeping the eight explicit comparisons instead of switching to a loop or array, since the groups are separate fields and a loop isn't needed just to fix the access.

Before changing this I need to confirm that group_port_and_nv_number is declared as a pointer to a struct with a port_number int field, and that this field is really at offset 4. Otherwise the behaviour changes. Other places that use the same "+ 4" cast are probably worth updating the same way. A test should set distinct ports on the eight groups and check two things: a matching port passes the check, and a port that is in no group returns false.